The main panel controller is hard to read. It looks up the game config row by a bare literal 1, even though the config table already has a named default id. Local variables carry names that say nothing: tmplevel, flag, count, TimerTime, a throwaway nT, and gift-box window bounds named after hours they don't match (time6 holds "08:00", time10 holds "11:59"). Please make the names say what the values mean, so the gift-box windows, unlock checks, stamina countdown and offline profit payout can be read correctly. Runtime behaviour must not change.

Right now the panel's init checks `GameCofnigTable.ContainsRow(1)`, logs an error that prints the literal 1, and otherwise indexes the table with 1. `TableGameConfig` already exposes `GAME_CONFIG_DEFAULT_ID`, so the three uses of 1 should refer to it. Then the required row has one name and can't drift between the check, the message and the lookup. Before I switch over, I have to confirm the constant's value really is 1. If it isn't, this stops being a rename and becomes a behaviour change, and I'd stop there.

The gift-box code is where the bad names do real harm. It builds strings named time6/time10, time11/time18 and time18a/time22, parses them into TimeSpans, and compares `now` against them. The names hint at 6, 10, 11, 18 and 22 o'clock, but the strings are "08:00"–"11:59", "12:00"–"17:59" and "18:00"–"23:59". A reader trusting the names gets the windows wrong. I'll parse the literals inline into firstStart/firstEnd, secondStart/secondEnd and thirdStart/thirdEnd, so the time text sits right next to its variable. I won't touch anything else here. The strict `>` and `<` comparisons, the exact strings and the Int flag checks against 1 all stay the same, so the boundary instants behave exactly as they do today.

The smaller renames follow the same idea. `tmplevel` becomes `levelGold`, matching its type `TableLevelGold`. In the story-point unlock loop, `flag` becomes `premisesFinished`, because it tracks whether every id in the premise list is already in `finishPoint`. It must still be set to true before the loop and reset to true after each candidate, so one unmet prerequisite doesn't carry over to the next unlock id. `TimerTime` becomes `secondsLeft`, since the expression divides a millisecond difference by 1000. It's passed both to `GetTimeMinFormat` and to `_timer.StartTimer`, so both call sites need the new name. In the profit code, `count` becomes `days`, since it comes from `GetDaysBetweenCurrent`. It's used in the `>= 2` guard and in the `days-1` multiplier, and both must keep the same arithmetic.

In `openJuiceActivity`, `nT` only exists to be turned into a string. I'll inline `DateTime.Now.AddHours(1.0).ToString()` into `juiceTime`. The same string still goes to both `LastJuiceTime` and `JusicCheckTime`, because it's computed once and stored in one local. Calling `Now` twice would risk two slightly different values.

I'm keeping the property names `GameCofnigTable` and `JusicCheckTime` as they are. They're probably defined elsewhere, and renaming them would mean editing other files, which is outside this pass. The same goes for `startSpirte`, which is a field on this class. Every change stays local to a method, except the reference to the config constant.

Since nothing should behave differently, tests should lock in the current behaviour. Init should pick the same config row, and log the error when that row is missing. Each gift-box flag should move from 1 to 2 only strictly inside its window, and not at exactly 08:00, 12:00 or 18:00. A story point with one unmet premise should still let the next candidate unlock. A three-day profit gap should add `addSilver * 2`, capped at 1000. The stamina text and the timer should both start from the same seconds value.